The generated diagram script class has several handlers that copy `this` into a local called `that` and then call other point methods through it. The alias does nothing: nothing is captured in a closure and it is never reassigned. It just adds noise to code that people have to read and step through when debugging scene flow. The wanted outcome is that these handlers call their sibling point methods directly. Behaviour must stay exactly the same, including the order of calls, the conditions guarding them, and the arguments passed.

Several handlers begin by declaring `Diagram_377cbf716922aac45980d02cc9fa11ae that = this;` and then call methods such as `that.point_71709fc0_..._In(...)`, `that.point_d2770526_..._In(sender, null)` or `that.point_1c32ef90_..._In(sender, null)`. In every case `that` is assigned once and used only as the receiver of an instance call on the same class. It is not captured by a lambda and not passed anywhere, so it is identical to calling the method on `this`. The alias has no reason to exist, and removing it makes these handlers read like ordinary methods.

The simplest fix is to delete the local and write the bare method call. I could write `this.point_...` instead, but the surrounding code already calls fields like `sceneVar_Global_FadeIn` and `flow_62288d3c_..._` without a qualifier, so bare calls match. I keep each call's position relative to its neighbours. In the handler that passes the flow object, `flow_62288d3c_..._.In(false)` must still run before the point call, as its comment says. In `point_cd25a1ce_..._Out` the call stays inside the `_GlobalVariables_.Unlocked_Projection` check. In `point_8563228d_..._Out` it stays inside the `localVar_AntiqueShop_Interior_Act3EnteredOnce` branch. The arguments do not change, including the flow object passed as sender where that applies.

One edge case to check is any method where a parameter or local might be named `that`, or where `that` is used later beyond the part I edit. In `point_8563228d_..._Out` I need to scan the rest of the method body for other uses of `that` before I delete the declaration. The compiler will flag any leftover reference, so a build is a reliable check. Other files changed at the same time probably carry the same pattern, and they should get the same treatment for consistency. I have not looked at them yet.

No behaviour changes, so a test should pin down call order and guards rather than anything new. Driving the affected handlers and checking that the downstream point fires with the expected sender would do it. The cases to cover are: the projection-locked path triggers nothing, the Act3-entered path reaches `point_d2770526_..._In`, and the flow receives `false` before the Look point is reached.